The local variables in the Source and Target cases of the EntityLink property handling carry long names such as EntityLinkPropertyDescriptor_SourceId. They read like type-qualified field names rather than locals, which makes a small block hard to scan. I want them renamed to short camelCase names that match C# local conventions. Behavior must stay exactly the same.

In the Source case the code selects the "Source" and "SourceTypeName" tokens from parentToken. It then adds a PropertyValuePair<EntityLink> built by joining the type name, a colon and the id. The Target case does the same with "Target" and "TargetTypeName". The locals are named EntityLinkPropertyDescriptor_SourceId and similar, repeating the descriptor type as a prefix with an underscore. That is noise, and it breaks the camelCase convention for locals. The surrounding comment already explains the "Reference:<guid>" shape, so the names only need to say what each token holds: sourceId, sourceTypeName, targetId, targetTypeName.

I'm renaming only, not restructuring. Pulling the duplicated select-and-join into a helper is tempting, but it would widen a naming cleanup into a logic change. The JToken types, the selected paths, and the string join all stay as they are. That includes how a missing sibling (a null token) adds nothing to the string, as the comment describes. The two case blocks share the switch block's single scope, so each declares its own distinctly named pair of locals. Since no other file changes, nothing outside this method should depend on these names. A test needs nothing new beyond the existing behavior. It should confirm that Source and Target still produce "TypeName:id", and that a missing type-name sibling still gives ":id".